Cancel on the material stream PSD form can pass SMupdatepsd an empty PSD name when nothing has read the psdname property yet, for example when the page was never bound or displayed. Cancel should always pass the PSD display name that the form was opened with.

At open, the update code builds Flowname from the stream and its containers. It reads display_name of @main0 into s2 and calls SMupdatepsd(Flowname, v, "STREAM", 0) with that value. Cancel uses mode 2 with the same stream name and passes the private _psdname field. That field is set only inside the psdname getter. If no binding or other caller reads psdname before Cancel, _psdname is still null, and the cancel call goes out without a name.

The open path already has the display name in hand, so I will store s2 into _psdname at the same point where it is handed to SMupdatepsd. I could instead have Cancel read psdname itself, but that ties the value to getter side effects. Seeding the field at open keeps the mode 0 and mode 2 calls consistent. A later read of psdname still overwrites the field with the current display name, so a rename is still picked up. The doc comment on _psdname has to describe both ways the field is set. A test should open the view model, cancel without touching psdname, and check that SMupdatepsd gets the display name. It can probably check this through the host's recorded requests.